The application reads bigint key columns with GetString and counts with GetInt32. Nothing pins down that SQLDirectReader's data reader converts such values rather than throwing. A test is wanted so that any change in the reader's type handling is caught.

Code that uses SQLDirectReader often reads keys stored as bigint through GetString. It also reads counts through GetInt32, even though the query returns bigint. Other code in the project probably depends on this. A strict provider reader would throw an invalid-cast error here, so the conversion is a behaviour the project relies on. The existing tests in this class cover errors and handlers but not this.

I am adding one Fact next to the others. It uses SqlConnectionsPool.Default and selects 9000000001::bigint and 42::bigint. Inside DatasTraitment it calls Read, then GetString(0) and GetInt32(1), and Execute runs it with a ProgressTraitment. The first value is too large for an Int32, so the string path must not go through a 32-bit narrowing. The asserts check for exactly "9000000001" and 42. The test needs only the default pool, with no table setup.